A physical actor (a person) has no marital status and no spouse in the business model today. The database row (business.physical_actor) can hold a marital status id and a spouse actor id, but the data object does not expose them. Screens and business logic therefore cannot read or set these facts, for example to show a client's spouse or to record whether a person is married. The person object should expose both values, allow either to be empty when not given, and give direct access to the spouse as an actor.

PhysicalActor now exposes Company through a LazyBusinessObject<Actor> that is built in Initialize from PhysicalActorAttributes.CompanyId, plus the citizenships and a localized title. It has no accessors for marital status or spouse. The attribute keys live in PhysicalActorAttributes2, and I assume the data access layer loads them. I still need to check that the DA class reads and writes those columns, since other files probably change for this.

MaritalStatus is only a list id, so a nullable int is enough: I read it with CastTo<int?> and write it with SetNullableAttribute. For the spouse I add a lazy Actor field, built like m_Company but keyed on SpouseActorId. I don't copy Company's setter, because Company goes through SetObjectProperty and casts to MoralActor. A spouse can be any Actor, and the id is the value callers have to hand. So SpouseActorId is the settable property. When SetNullableAttribute reports a change, I reset m_Spouse and raise a change notice for Spouse, so bound views do not keep a stale actor. Spouse itself is read-only and returns null when there is no id, which avoids asking the lazy loader to resolve a null key. CastTo lives in OBVATO.Utilities.Extensions, so that using directive has to be added.

Edge cases: clearing the spouse id must make Spouse return null. Setting the same id again must not reset the lazy field or raise a notice. A new, unsaved actor starts with both values null. Tests should check round-tripping MaritalStatus through null and a value. They should also check that changing SpouseActorId raises the change notice for Spouse and that Spouse then loads the new actor, and that Spouse is null when no id is set.